Restoring a label template from the cloud deletes the local .grf file before the download starts. If the download then fails, for example because of a network error, the user is left with no template at all and only a "模板还原失败" message. The local copy should stay untouched until a new file has actually arrived, so that a failed restore loses nothing.

When the .grf file exists, the restore path calls File.Delete on it and then calls DownYunLabelTemplate. That method starts Client.DownloadFileAsync straight into the real file name. The download is asynchronous, so network failures only show up later in Client_DownloadFileCompleted through e.Error. By then the original file is already gone, and any partial or empty file written by WebClient is all that remains. The fix is to write the download to a sibling file named with a ".tmp" suffix. I pass the real target name as the user state so the completed handler knows where the file belongs.

In the handler, the error branch deletes the temp file if it exists and shows the message as before. The success branch copies the temp file over the target with overwrite and then deletes the temp file, before Report.LoadFromFile runs. I also update the comment above the existence check. A test should pin down two things. A failed download leaves the original .grf byte-identical with no .tmp left behind. A successful download replaces the file with no .tmp left behind.